Our Romanian Whist easy AI does not really play. It always bids the first bid on offer and always plays the lowest legal card, whatever its hand is and however the round is going. A human gets no contest from it, and its bids have nothing to do with the cards it holds. It should bid what its hand can plausibly take, then play toward that bid: win tricks while it is short of its bid, and avoid taking more once it has made it.

Right now SelectBid calls cmd.SelectBid(cmd.PossibleBids[0]) and never looks at the hand. SelectCards only hands off to m_BrainHelper.SelectLowestCards. For the easy brain I count sure tricks: every card with RuleBasedValue of 14 or more, which covers aces and jokers, plus the king of game.Rules.TrumpSuite. That count goes to AIBrainWhistEasy.SelectNearestBid, which snaps it to a bid that is actually allowed. That matters because the count may not be on offer, for example because of the last-bidder restriction. The harder brain gets fractional weights. The easy one stays whole-number and deliberately cautious.

For play I reuse the trick helpers in AIBrainWhistEasy. WantsTrick(player) says whether the brain still needs tricks, and SelectPlayCard picks a card to suit that. If the helper returns a card, I add its Id to selectedCards. I still call SelectLowestCards afterwards so that a null result or any unfilled selection still ends in a legal answer. I'll need to confirm that SelectLowestCards respects a card that is already selected and does not add a second one. Tests should cover two things. A hand of two aces and the trump king should bid three, or the nearest legal bid. And a full match on a real GameWorld should complete with only legal plays.